In the client utility, the routine that handles a table returned from the host uses a local boolean called `flg` to decide whether the client fields get filled. The name says nothing about its purpose. It should have a descriptive name so the browse-versus-edit routing reads clearly. Behaviour must not change.

The handler sets `flg` to true. If the browse dialog `m_ofrmBrowse` is visible, the table answers a browse request, so it goes to `PopulateData` and `flg` is cleared. Later, `if (flg)` guards the block that copies the table's columns into the client fields for an Edit request. The comments explain both routes, but the variable hides the decision. I'll rename it to `bFillClientFields`, which matches the Hungarian-style prefixes already used nearby, such as `m_ofrmBrowse`. I'm keeping the same polarity rather than inverting it into something like "handled by browse". Inverting would mean flipping the initial value, the assignment and the condition, which risks changing the logic for no gain.

The variable is local and is used in only three places inside this block, so nothing else needs to change. The compiled behaviour is identical. There is no new edge case to test. The existing expectation still holds: a visible browse dialog gets the list, and the client fields stay untouched. Otherwise the columns that are present are copied into the fields.